In the group selection control factory, the parameter holding a `GridCreationViewModel` is named `mainWindowVm`. That misleads anyone reading or maintaining the code about which view model the control is built from. It should be renamed to reflect what it actually receives, with no change in behaviour.

`CreateGroupSelectionControl` takes a `GridCreationViewModel`, but the parameter is called `mainWindowVm`. The method builds a `GroupSelection` user control and gives it a `GroupSelectionVm` as its DataContext. If the incoming view model already carries a `GroupSelectionVm`, it uses a clone of that. Otherwise it constructs a new one from the passed view model. The name suggests a main-window view model, which is probably left over from an earlier design and makes the clone-or-create logic harder to follow.

I'm renaming the parameter to `gridCreationVm` and updating its three uses: the null check, the `Clone()` call and the `GroupSelectionVm` constructor argument. Both the parameter type and the branch logic stay exactly as they are. The method is private, so any callers are in this class. Nothing behavioural needs a test. The existing build and any UI tests covering group selection are enough to confirm the rename is purely cosmetic.